On the party stock audit screen, adding a product does not behave like an audit. The system quantity lookup reads a barcode from the row and a bin from the header under names the audit form does not appear to use, so SystemQty is probably never filled. The entered quantity goes to a generic quantity column, not to the audit's PhysicalQty, and Diff Qty is computed from Qty. Auditors need SystemQty to show the bin's ledger balance for the chosen product, and Diff Qty to be PhysicalQty minus SystemQty, so that counted stock can be compared with book stock.

Right now, when a row is added, the audit code builds a query on FStockLedger. It takes the row's BarcodeId and the header's BinId, reading both as CMDT values. The audit grid keeps its product as a long under ProductName, and the header's storage bin is FStorageBinId, so the lookup reads names that probably do not match this form. When the query returns nothing, SystemQty keeps its old value. CalculateDifFIQty then runs anyway. The add path goes through AccPVAddProcess.AddButtonClickProcess, which is the purchase voucher's routine. It uses that grid's names throughout: ProductName, MainUnitQty and Rate. The Diff Qty column formula is "Qty-SystemQty", which does not match the audit's PhysicalQty.

I want the audit to reuse the shared add routine, not copy it. The routine already handles validation and the merging of matching rows by product, rate and unit, and a copy would drift. So AddButtonClickProcess gets optional productName, qtyName and rateName parameters. Their defaults are the purchase voucher's current names, so that caller needs no edit. The audit passes PhysicalQty as the quantity. The simple production screen uses ProductId and R, and it passes those. In the audit, the ledger query filters s.BarcodeId by the row's ProductName value and s.BinId by the header's FStorageBinId. I still need to confirm that the ledger's BarcodeId column holds the same id as the audit's ProductName. The Diff Qty formula changes to "PhysicalQty-SystemQty", and the comment about the recalculation is updated to match.

Edge cases: a product with no ledger rows in the bin leaves SystemQty unchanged, and the difference is still recomputed. The existing sum and group-by logic is not changed. Tests should cover these cases. Inputs of 50 and 20 with an output of 30 in the selected bin should give SystemQty 40. A product with no ledger rows should leave SystemQty as it was. The quantity should land in PhysicalQty, and Diff Qty should equal PhysicalQty minus SystemQty. The purchase voucher and simple production should still merge matching rows as they did before.